Group membership reads are unreliable against directories that page their results. If a group's users come back first as an empty batch that is not marked as the last one, a non-flattened read returns an empty page, and callers take that to mean there are no members at all. With flattening on, a child group shared by two parents can be queued twice. Moving to a new group ID can also leave entries from the previous group queued ahead. Each group ID should list each member once, and empty intermediate batches should never end a read early.

With flattening on, a child group is queued only if its unique name is not in visitedSubGroups. That map seems to be filled only when a group is actually attached, so a child named by two parents passes the check twice before it is reached. I will record the name in visitedSubGroups at the moment it is queued. Then a group is skipped whether it is already attached or only waiting in the queue, and it is walked once. resetGroups has a related gap. It sets the flags and adds a new flag pair but never clears subGroups, subGroupHasMoreUsers or subGroupHasMoreGroups, so old entries stay in front when a new group ID arrives. I will make it replace all three lists with empty ones before anything else touches them.

Without flattening, the user step and the group step each fetch a single batch. When the user batch is empty but not marked done, retVal becomes an empty array and that empty array is what the caller receives. A caller that stops at the first empty page stops there. I will turn both steps into loops so the same group is asked again until a batch has content or the provider reports done. The code that follows each batch needs a check that it leaves the loop once it has something to return. Otherwise a later empty batch could overwrite retVal.

The test needs a provider whose groups always answer an empty, unfinished user page first, plus a "shared" child group under both "left" and "right". With flattening, "top" should give exactly user:ann and user:sam. Without flattening, it should give user:ann and then the group records left and right. The paging loop in the test should be capped so that a regression fails the test instead of hanging.